The data-layer catch blocks in dPRTProcess still wrap and rethrow exceptions through VSTLError. The rest of the codebase is moving to LANVOVEXError for this wrapping. These methods should use the same error routine as every other data class, so failures are reported consistently. Each method's name, gModuleName and the rethrow behaviour must stay as they are.

In BSNLPRTRs, GetBalanceConfermation, GetFdRenAdvice and GetSiExecut, the catch block wraps the caught exception with VSTLError. It passes the method name, gModuleName and True, then throws the result. The same wrapping is being switched to LANVOVEXError across the data classes: dALM, dTrialBalance, dBranchDayEnd, dAccounts, dSTRCashTransfer and others. getSIVoucherPrint in this same partial class is part of that switch too. If these four methods were left on VSTLError, the error path would be split within one class. I am doing a straight call-site swap with the same four arguments. A shim that forwards VSTLError to the new routine would hide which call sites have moved.

LANVOVEXError probably takes the same signature of exception, procedure name, module name and flag, since the other call sites pass identical arguments. I still need to confirm that in its definition, and that it returns an exception that can be thrown. After the swap I will search the project for any remaining VSTLError references. A test should force each method's query to fail and check that the exception comes from LANVOVEXError and still carries the method name and module.